On the NMT data status page, if the page is exited and later re-entered through back-navigation, it shows no live data and the Clear button does nothing. The exit has already disconnected and dropped the handler, and the back-navigation path never restores them. Re-entering the page by any route should leave it connected with exactly one working Clear handler, never zero and never a duplicate.

Right now the enter path calls Connect() and subscribes Clear_Click only when e.BackPage is false. The exit path always calls Disconnect(), and that probably also drops the Clear subscription. So a sequence of enter, exit, then back-navigation enter skips the reconnect, and the page sits disconnected. The BackPage check assumes a back-navigation always comes without an exit in between, and that is not true.

I'll keep a connected flag in the controller. It is set after connecting and subscribing on enter, and cleared after Disconnect() on exit. Enter then connects whenever it is not a back-navigation or the flag is clear. That keeps the existing protection against duplicates when a back-navigation comes with no exit, and it fixes the exit-then-back case. I can't use the remove-then-add trick used for ViewTabPanel.Selected here, because Connect() itself is not idempotent, so the state has to be tracked explicitly. A test should cover three sequences: enter, back-enter gives one connection and one Clear handler; enter, exit, back-enter reconnects and Clear works; repeated cycles never raise duplicate Clear clicks.